In the theming code for the polar and Smith views, the zoom and pan options are fetched through a method called rbrkg. The name says nothing about what the call returns, which makes the code hard to read and maintain. The call sites should read clearly, in line with the descriptive names the view classes are moving to elsewhere, without changing how colors are applied.

Right now the theming block for viewPolar1 and viewSmith1 calls rbrkg() to get a ZoomPanOptionsRound. It checks the result for null and then recolors m_zoomRectLine and the related zoom and zoom-out entries. The only problem is the name. Reading rbrkg() tells you nothing about what comes back. The same method is being renamed to GetZoomPanOptions on the round view base, and the round-view zoom rectangle renderer elsewhere is switching to that name at the same moment. These two call sites have to follow or the build breaks.

I am keeping the edit to the name only. The null check, the order of the color updates and the themed entries all stay as they are, so nothing the user sees changes. I'm not adding a property wrapper or caching the options. The other call sites use a plain method call, so matching that keeps things consistent. I still need to search for any remaining rbrkg() callers across the project, since a missed one would only show up as a compile error. No new test is needed beyond a build and the existing theming checks that confirm the zoom rectangle colors still update for both the polar and Smith views.